In the options panel and the save-game button, the "blue" state colour is really cyan, not the intended teal-blue (0, 255, 192). Each channel above 1 is treated as 1. Also, backgrounding and resuming the app while the pause panel is open should leave the game paused.

Unity's Color takes each channel from 0 to 1. The comment in OpcionesGuardarPartidaBoton already says that values of 255 act as 1. So `new Color(0f, 255f, 192f, 255f)` ends up as (0, 1, 1, 1), and the 192 is lost. The fix is to normalise the values to (0, 1, 192/255, 1) in PanelOpcionesManager and OpcionesGuardarPartidaBoton. I prefer this to building the colour through a Color32-style constructor because it keeps the existing field declaration and type unchanged. The test in PrincipalTests builds its own expected `azul` with the same broken values, so it has to change in the same way. Otherwise it keeps agreeing with the wrong cyan.

For pausing, the test should pin down the resume case. After the pause panel shows and 0.6 s pass, I simulate ApplicationPause(true) and then ApplicationPause(false). Then I check that Time.timeScale is still 0 and that the nav agent has no path. The resume handling that makes this pass probably needs a look elsewhere.